The 2010 self-employed income form has a Capital Allowances button that opens the capital allowances schedule. When the user closes that schedule with OK, the form should show the plant and machinery total in the machinery box and the industrial buildings total in the industrial box for the current year. There is no regression test for this today, so a break in how the schedule's totals come back into the form could go unnoticed.

I want a test that pins down the round trip from the 2010 form's btnCapitalAllowances to the schedule and back again. The setup seeds a PTaxCapitalAllowancesScheduleDetail row for trade 1 with ApportionmentPlant 6000, ApportionmentBuilding 2500 and ApportionmentOther 300, with an apportionment rate of 100. The other figure is chosen so that it differs from the two I assert on. If the code mixed the boxes up or summed all three into one, the asserted values would come out wrong. After the click, txt_machinery_cy should read 6000 and txt_industrial_cy should read 2500. The text can carry thousands separators, so I strip commas before converting to a double.

The schedule is opened modally, so the click blocks. I could drive the schedule form directly, but that would skip the form's own copy-back logic, and that logic is the part under test. Instead I run on a dialog thread and use a 50 ms Timer that sets DialogResult.OK on any visible frmPtaxCapitalAllowancesSchedule. That mimics the user pressing OK. frmPTaxDetails shows its own message on construction, so I wrap its creation in a Dialogs("OK") scope, as the neighbouring tests do. Nothing outside this test file needs to change. If the assertions fail, that probably points at the copy-back in the 2010 form, and it still needs a look there.